ScrollPanelComponent carries dead code. It declares an itemAdded event and raises it for each item. But every item is created inside the constructor, before any caller can subscribe, so no listener ever receives the event. That plumbing, and the long per-axis arithmetic in the scroll target, make the class harder to read. I want it trimmed with no change in behaviour.

In the constructor, ScrollPanelComponent builds one renderer per item. It parents the skin to the container, positions it at _step times the index, adds it to _itemRenderers, and calls _OnItemAdded, which raises itemAdded if anyone is subscribed. A subscriber can only attach after the constructor returns, so that check always finds no listener. I am dropping the call and the _OnItemAdded helper. The event declaration stays, with a comment saying it is never raised, so any code that subscribes to it still compiles. The other option is to delete the event outright, but I would first need to confirm that nothing in the project references it.

_ScrollTo computes the target one axis at a time. With Vector2 operators, the same value is simply _startPosition minus _step times selectedIndex. I assume _step and _startPosition are both Vector2, which I still need to check against their declarations. If _step is a Vector3, the expression would not compile as written.

Either way, the tween and the instant-assignment branches stay as they are. A test should check two things: the anchored position after a selection change equals the start position minus the step times the index, in both the animated and the non-animated paths, and constructing the panel still creates and positions every item.